The service-execution wrapper in the CLI client has two methods whose names misspell "instance" as "instants": the one that sets a property on a source instance and the one that reads source instance properties for a display region. Nearly every property setter in the CLI services calls them: web page, PDF, RGB, SQX, rotation, pixel format and aspect ratio. The misspelling looks like a different concept, makes the methods hard to find by search, and does not match the API endpoints they wrap, which talk about source instances. The names should read correctly. Behaviour must not change at all.

Today the wrapper exposes SetSourceInstantsPropertyAsync, which forwards a SourcePropertyDto to ApiV1SourcesInstancesSetPropertyAsync. It also exposes GetSourceInstantsPropertyAsync, which calls ApiV1SourcesInstancesPropertiesAsync with a display region id and returns a SourcePropertiesDto. The services class in Client.Cli.Services calls the setter at the end of nearly every Set… method. These include the web page refresh interval, scroll and zoom; SQX jitter and cache; pixel format; rotation; aspect ratio; the PDF scroll, zoom, page number, toolbar and view mode setters; and the RGB interlacing, colour domain, link rate, equalisation, brightness, contrast, hue and saturation setters. The getter is used by SetSQXJitterAsync and SetSQXCacheAsync to look up the existing property before building the request.

Nothing is wrong at runtime. "Instants" is simply a misspelling of "instances". The endpoints say SourcesInstances, and the services talk about sourceInstanceId. The wrong word makes the wrapper read as if it dealt with points in time, and a search for "Instance" misses these two methods. I want to rename both methods to SetSourceInstancePropertyAsync and GetSourceInstancePropertyAsync.

I'm keeping this a pure rename: same signatures, same bodies, same delegation into ExecuteWebAPIServiceOperationAsync. I could leave obsolete forwarding aliases with the old names, but this is a CLI client, and the callers are probably all inside the same solution, so aliases would only prolong the bad name. The getter returns a collection of properties despite its singular name. I'm leaving that naming alone and fixing only the spelling, so the change stays narrow and easy to review.

While editing, I notice that SetSQXCacheAsync logs "Executing: SetSQXJitterAsync". I also notice that SetPdfPageNumberAsync logs "Executing: SetPdfZoomAsync". Both are misleading log lines. They are separate from the spelling fix, so I'll leave them for now rather than mix concerns; they are worth a follow-up.

Beyond this services class and the wrapper itself, other places may still use the old names: other services, an interface the wrapper might implement, and test mocks or setups that name these methods. I need to search the whole solution for "Instants" and update every hit, including any interface declaration. Otherwise the build breaks, or a mock setup silently stops matching. Because C# binds by name at compile time, a missed caller fails the build rather than misbehaving at runtime. That makes the rename low-risk as long as everything compiles.

For tests, the key point is that behaviour is unchanged. Existing tests for the services class that verify the wrapper was called should be updated to verify the new method names with the same SourcePropertyDto contents. For the SQX setters, a test should also check that the properties are fetched with the given displayRegionId before the set call is made. A wrapper-level test could confirm that the setter still reaches ApiV1SourcesInstancesSetPropertyAsync with the same request, and that the getter still passes the display region id through to ApiV1SourcesInstancesPropertiesAsync and returns its result.